The tag file reader misreads two fields. When a tag entry's name pointer goes past 65535, only the low part of it is used, so large tag pools load with the wrong names. When a data type's name is read, the read can run past the name limit into the rest of the type record. Both fields should be read in full and within their proper limits.

When an IOI entry is parsed, the dimensions at offsets 8, 12 and 16 are read as UInt32. The tag pointer at IOI_ENTRY_TAG_POINTER_OFFSET, though, is read with ToUInt16, and a comment admits that only two of the four bytes are used. Any pointer above 65535 is truncated and points to the wrong name, and the pool-end check that follows (pool start plus pointer plus length) then validates against the wrong position. I'll read it with ToUInt32 so it matches the field width and its sibling fields, and delete the comment. I should check that the writer stores all four bytes, and that offset arithmetic downstream doesn't overflow an int.

In the data type name reader, the loop runs to IOI_DATA_TYPE_SIZE. The comment says that is the 44-byte record size, not the 40-byte name limit. Without a zero terminator, the name picks up bytes from the rest of the record. Bounding the loop with IOI_DATA_TYPE_NAME_MAX fixes that, and the existing buffer-length break and zero-byte stop stay in place. Tests should check that the standard type names round-trip from a created file and that a tag pointer above 65535 resolves correctly.